The command helper code has a few rough edges that make it harder to read and maintain. The AVR memory read helper is spelled "Peak" when it means "peek", so callers and tests have to use the misspelled name. When a command payload exceeds the maximum length, the clamp uses a bare hard-coded value instead of the same maximum it was just compared against, so the two can drift apart. Several byte fields are also cast to byte even though they already are bytes. This is a cleanup pass: the built messages should stay the same, and the peek helper should be renamed to the correct spelling.

In the payload-length logic, the code checks whether payload.Length is greater than CNX_COMMAND_PAYLOAD_LENGTH_MAX. If it is, it sets payloadLength to the literal 0x10. The comparison and the clamp say the same thing in two different ways. If the constant ever changes, the literal will quietly disagree with it and the length will be clamped wrongly. Clamping to the constant itself ties the two together. It probably keeps the current behaviour as long as the constant equals 0x10, but I need to confirm the constant's value before I rely on that.

The rename from avrMemoryPeakCommand to avrMemoryPeekCommand is the one change that touches the public surface. The comment above the method already says "memory peek is opcode 129", so the method name was simply misspelled. Inside this file the method is called from two places: the helper that reads address 47000 with length 1, and avrSystemDeviceIdGet, which reads four bytes from 45330. Both calls need the new name. The CommandHelperTests file calls the method directly, checking that a request for 17 bytes returns null, so that call has to change too.

I considered keeping the old name as a forwarding alias, marked obsolete. This is an internal test tool, though, and a wrapper kept only for a typo adds noise. I'll rename the method outright and let the compiler point out any caller I have missed.

The remaining edits remove casts. The channel, opCode and optional values are written into returnMessage with a (byte) cast, which suggests they are already byte parameters. If so, the cast does nothing, and dropping it changes neither the type nor the value. I need to check each parameter's declared type before removing its cast, because on an int parameter the cast is required. I'll leave casts on literals such as 0x07 and 0xFF as they are, since they are consistent with the surrounding code. The same kind of cleanup is happening elsewhere: a redundant cast on pidac_mult, the manufacturer string spelling, and hand-written event accessors replaced with field-like events. None of those affect this file.

For tests, the existing assertions should keep passing with only the renamed call. The device-ID bytes from avrSystemDeviceIdGet should still be 0xFF, 5, 0, 0xFD, 4, 0, 0, 5, 0x81, 0x12, 0xB1, 4. That pins down that the peek request is built the same way after the rename. A request for 17 bytes should still return null. A further test should send a payload longer than the maximum to the length-clamping path and check that the encoded length equals the constant, so the clamp is tied to it and not to a literal.